The graph viewer forgets some colours when it is restarted. If a user changes the current colour or the BEC voltage colour, the choice is lost, while the other line colours are kept. Every colour the user sets should survive a save and reload of the graph viewer settings, and a test should guard against a colour being dropped again.

The settings class reads each colour from the JSON tree with GetSubValue and a Color.FromArgb conversion, and GetOutput writes each one back as an ARGB string. CurrentColor and BecVoltageColor are in neither place, so their fields keep their defaults after a reload. The fix follows the existing pattern. For each of the two, I add a guarded read next to its neighbours, RippleColor for CurrentColor and AuxColor for BecVoltageColor, and a matching AddSubValue in GetOutput. Because the read only happens when the value is present, older settings files without these keys still load and simply keep the defaults.

In the product-data test class, which already covers the JSON tree, I add a round-trip test. It builds the settings from an empty JsonValue, sets the current, BEC voltage and voltage colours, and serialises with OutputToString. It then parses the result with ReadStringToJsonValue and compares ToArgb values, since Color equality would also compare named versus ARGB forms. Voltage is a control that already worked. Because tests share AppData.Instance and the simulated ESC, I also turn off test parallelisation at assembly level, and I update the class summary to mention the settings file.